In the player program, starting a dungeon stage from the dungeon screen goes nowhere. When the game code loads another level, such as the battle scene, the player neither places that level's objects nor gives a battle map its terrain. The game's scripts never get OnLevelWasLoaded. Parts of prefabs that scripts look up by name, like the battle GUI's skill buttons, have no scripts on them, and engine components such as AudioSource cannot be listed as scene scripts. A user should be able to go from the main screen into map 1, fight it through to the result, and have the server count the experience.

Right now StartScene calls SceneData and then walks Scene.Objects. For each entry it finds the root GameObject by the first part of the path, adds each listed script through Script and Wire, and sets the entry's active state. That happens once at startup. The frame loop after that only delivers native plugin events, ticks UnityHost and sleeps. So when the game code changes Application.loadedLevelName, for example through xdBattleSceneLeader starting the battle scene, nothing responds. No objects for that level get placed, there is no "mainMap" terrain for footManLogic.screenToWorldOnMap to cast walk targets against, and no script ever gets OnLevelWasLoaded, which the battle code probably depends on to begin.

My plan is to move the placement loop into its own Place method that takes a list of entries. StartScene calls it with Scene.Objects, and a new LevelLoaded handler calls it with Scene.Levels[name]. The frame loop keeps the last level name it saw and compares it with Application.loadedLevelName on every frame after UnityHost.Tick. When the name changes, it records the new one and runs the handler. I could instead hook the load call itself, but polling the name in the loop is simpler, and it also covers any path that sets the level, not only one particular call. The handler also reads Scene.Terrains, a size string "x,y,z", and builds a "mainMap" object with a Terrain of that size. The terrain alone gives no surface for a raycast, so I add a BoxCollider that spans the map with a thin height of 0.2 and is centred at half of x and z. Last, it walks every scene root through UnityHost.SceneRoots and sends OnLevelWasLoaded to each transform with DontRequireReceiver. It passes 0 as the level index, because scripts here probably only care that the event arrives.

The host also has to know which level each object belongs to. In SceneData I fill UnityHost.LevelOf: each root of a level's entries maps to that level, "mainMap" maps to a terrain level, and everything in Scene.Made maps to null. I expect UnityHost uses this to decide what survives a level change, but how it uses it still needs a look. If Scene.Terrains ever held more than one key, "mainMap" would take the last one. That is fine while only one battle map exists.

Some prefabs need scripts on existing children, not only on their root. The battle GUI's Awake walks named children, and skill buttons keep their logic on Box_Skill0. Scene.PrefabParts lists entries as "path" or "path:Script" separated by spaces. For each one I load the prefab, find the child with transform.Find and, if a script is named, add it and wire it. A bare path is only looked up, and nothing checks that it exists. A missing child that has a script named would throw on t.gameObject, and here that is the right outcome, because it points straight at a bad table entry.

Script only looks things up in the game assembly right now. MainGameLogic now lists four "UnityEngine.AudioSource" entries for the music player, so Script falls back to the assembly that holds GameObject. It still accepts only Component types.

A test should go through the real flow. It logs in and enters the game, opens the dungeon list, picks map 1, and checks that the stage label reads "Border(Village gate)". Then it starts the stage and checks the log for changeState:fightState and startBattleScene(), and for the client's progress message. Finally it checks that the server recorded 60 exp for the player.